When a linker action runs but the subclass produces no data for it, the method ends with a dictionary lookup that throws KeyNotFoundException, so the caller gets an exception instead of a result. It should return a proper "not found" result. Separately, a successful workbook lookup is never recorded as found.

At the end of the method, after the workbook and application are disposed, the code returns results[linkerAction]. The existing comment admits the problem: when there is no data, the subclass adds no entry, and the lookup throws KeyNotFoundException. The simplest fix that uses what the class already offers is to call AddLinksNotFoundResults(results, new[] { linkerAction }) just before returning. That helper probably fills in a not-found result only for actions that have no entry yet, so a real result from the subclass is kept. I still need to confirm that before relying on it. I prefer this to wrapping the lookup in TryGetValue, because it keeps result creation in one place. I'll also rewrite the comment to describe the new behaviour.

Earlier, in the else branch where the workbook and worksheet are resolved, the local found is never set to true. Later logic that checks found would therefore treat a successful lookup as a miss, so I set it there. Tests should cover two cases: an action with no data returns a not-found result without throwing, and an action that has data returns the subclass's result unchanged.